The HP bar billboarding script uses throwaway names such as `p`, `q` and `call`. A reader cannot tell what each variable holds without working out the surrounding logic. I want these locals renamed so that each name says what it holds and the code reads clearly. Behaviour must stay exactly the same, so reviewers and future maintainers can trust a pure readability cleanup.

In `GetPlayer`, the array returned by `FindGameObjectsWithTag("Player")` is called `p`, and the loop variable is `q`. Each `q` that is not this game object becomes `player`. The billboarding code builds a `Vector3` named `call`. It is the point mirrored through the HP bar's position, away from the player, with its y levelled to the bar's own height before `LookAt`. None of these names describes what it holds. `call` is especially misleading because it sounds like a method invocation.

I am renaming them to `players`, `candidate` and `awayFromPlayer`. `awayFromPlayer` captures why the bar looks at that mirrored point. I am only renaming locals and not restructuring anything. The loop still keeps the last non-self match. The `player != this.gameObject` comparison between a Transform and a GameObject looks odd, but I leave it untouched so the behaviour is identical. These are local names, so nothing outside their methods depends on them. The collision handlers elsewhere get the same treatment, with `collide12` becoming `other`. A test is not really needed beyond confirming the bar still faces away from the player at the same height.